The dialog view models take different argument names for the same idea at every call site: option one/two, affirmative/negative, yes/no labels, title or message, plus layout knobs like widths and paddings. This makes dialogs hard to write and easy to wire up backwards. The importer's dialogs should use the same consistent dialog arguments as the rest of the GUI, with no change in behaviour.

In the importer, the warning dialog labels its continue button through optionTwoText and its cancel button through optionOneText. The continue label joins WarningContinueLines with newlines and falls back to GUIStrings.Continue when that list is null. The dialog also passes initialOption: 0. Its callback stores the answer in continueWithImport and then sets resetEvent, which the calling thread waits on. When there is more than one table, the sheet picker passes mHelpKey: HelpMenuKey.None, mTitle and mOptions to DialogMultiButtonVM.

The dialog classes now take yesText/noText, question/choices, callback and timeoutSeconds, so these call sites have to follow. The continue text becomes yesText and Cancel becomes noText, which keeps the boolean answer's meaning: true still means continue. I'll still confirm that in the callback. I'm dropping initialOption and mHelpKey. HelpMenuKey.None is probably the default, but I still need to check which button now gets initial focus. A test should pin that a true answer continues the import and a false one aborts it, that a null WarningContinueLines still shows Continue, and that the sheet picker only appears for more than one table.